Two problems in the display-name mapping. When a value has no display name, the lookup always falls back to the value's ToString, even when that fallback is configured off; callers then cannot tell a missing name from a real one. Also, when a new path is added to the display-name tree, the remaining nodes in that path are probably attached to the wrong parent.

The display-name lookup checks displayNamesByValue and returns the first entry when one exists. Otherwise it returns value.ToString() with no condition. The class already appears to have a useToStringAsDefaultValue setting, and this path ignores it. I make the fallback depend on it: ToString when it is set, null when it is not. I am not throwing and not returning an empty string, because null is the clearest "no name" signal and matches the ToString-or-nothing choice the setting implies. Callers that assumed a non-null result still need checking.

In the tree-building code, the full displayNamePath node is added under parentDisplayNameElementPath. The loop then keeps reading elements, but parentDisplayNameElementPath is never moved forward, so the following nodes probably attach under the old parent. I set it to displayNamePath right after the add. Tests should cover a missing value with the setting on and off, and the parent-child structure of the built tree.